The tool's view model mirrors its descriptor's list of data series, but only for single adds and removes. When the list is cleared or reset in one go, the view model keeps its old series view models: they are never disposed, and series present after the reset get no view model. Changes to the properties of an individual series also go unnoticed. I want the view model to stay in step after a reset and to react to property changes on each series it mirrors. It should stop listening to those series when they leave the list or when the view model is disposed.

Right now the constructor builds a DataSeriesViewModel for every DataSeries in _descriptor.Data and then relies on DataSeriesCollectionChanged. That handler only covers Remove, matching old items with IsViewModelFor, and Add, which creates new view models. A Reset, which is what a Clear raises, falls through both branches, so Data keeps stale, undisposed view models. The class already has a DataSeriesPropertyChanged handler, but nothing subscribes it to the series, so edits to a series never reach it. I still need to check what that handler does, so that firing it more often is harmless.

For Reset I'll dispose every view model, clear Data, and rebuild from the current _descriptor.Data. A Reset event carries no OldItems, so matching item by item, as the Remove branch does, isn't possible. Rebuilding is the only reliable option. I'll subscribe the property handler wherever a view model is created: in the constructor loop, in the Add branch, and in the Reset rebuild. I'll unsubscribe in the Remove branch and in Dispose, next to the existing unhooking of CollectionChanged and before the view models are disposed. In the Reset rebuild I'll unsubscribe before subscribing, so a series that survives the reset isn't hooked twice. One limit remains: a series dropped by a Reset can't be reached afterwards, so its subscription stays attached. Probably the handler should ignore senders that are no longer in the list. I'll check that.

Tests should cover these cases. After a Clear, the old view models are disposed and Data matches the new contents. A property change on a series that survived a reset fires the handler exactly once. Once a series is removed through a Remove action, its changes no longer arrive. After Dispose, changes on any series are ignored. Removing an item from the middle should still dispose the right view model.